When I type a customer name on the save-contact form that matches no active customer (for example an inactive one such as Initech) and press Return, the form does not behave as it should for an unknown customer. The department field should open for entry, and saving should create the contact with the customer name exactly as I typed it, not lose or replace it.

When Return is pressed in cmbFKName, the form searches active customers only. When that search finds nothing, the handler probably clears the combo's SelectedValue to null so the user can go on with free text. On the custom multi-column combo, SelectedValue is still the inherited ListControl property. I doubt that setting it to null there reliably means "no row picked, keep the text." It may throw, pick a stale row, or wipe the typed text, and that in turn probably keeps txtDepartmentName disabled or saves the wrong relation name. That needs a look. I would rather fix the meaning in one place than guard every caller. So I'm shadowing SelectedValue on the combo: null sets SelectedIndex to -1, which keeps the typed text, and any other value goes to the base setter. The property is marked non-browsable and hidden from serialization so the designer doesn't persist it.

The test has to drive the real path. It types "Initech" into cmbFKName and invokes the protected OnKeyDown with Keys.Return through reflection. It then records whether txtDepartmentName is enabled and clicks btnSave. It asserts three things: the department was open, the only dialog message is the contact-created success text, and the saved contact's RelationEntityName is exactly "Initech". A unique last name keeps the API lookup to a single contact.